The key-binding reset test does not return to the game correctly. After resetting the OpenMap binding in the settings menu, a single Escape does not leave every settings layer, so the later G and M presses are not tested from normal gameplay. The test should do that.

The test presses Escape, opens the side settings panel and then the main settings, and switches to key binding. It resets to defaults and reads the OpenMap label, which should say M [Keyboard]. After that it sends one Escape and 30 frames, then presses G and M and queries WorldMap get_IsShowingWorldmap after each. The menus are probably nested: the key-binding page inside SettingMenuPanel, inside the in-game side panel. If so, one Escape closes only the top layer. The map key presses then reach a menu instead of the world, and the get_IsShowingWorldmap results check nothing useful.

The simplest fix is a second "key Escape" with its own 30-frame wait, matching the pacing the test already uses. I could call a close method on the panel instead, but that would skip the real input path the test is meant to cover. The test should then show that after the reset G no longer opens the map and M does. The asserts that no Exception appears and on the label text stay as they are.